When a date column such as CreatedDateTime, Sequence or LastModifiedDate is set by name through the generic property-setting path, the value is shifted to UTC on the way in. Assigning the typed property directly does not do that at this point. The same timestamp can therefore end up stored differently depending on the route. Setting by name should store exactly what direct assignment stores, across all business objects.

Today the by-name setter for each date column runs Convert.ChangeType to get a DateTime, calls ToUniversalTime on it, and hands the result to the typed property. ToUniversalTime depends on DateTimeKind. A Utc value passes through unchanged. Local and Unspecified values are both treated as local time and shifted by the machine's offset. Values coming in as strings or from loosely typed sources are probably Unspecified, so they get moved by the server offset. The typed property setter is where normalisation belongs. I still need to confirm that each setter handles it and what it does with each Kind. Whatever the answer, converting here as well makes the by-name path behave differently from plain assignment.

So I drop the ToUniversalTime call and pass the converted DateTime straight to the property. I leave the null branch alone: it still writes DBNull under the write lock. The same pattern appears in many entity classes, with the same three columns or a subset. Each one needs the same edit, and the stale comments about double conversion go with it.

A test should set each date column by name and by direct assignment, using Local, Utc and Unspecified inputs. The stored values should be equal in every case. Null should still clear the column.